The groups tree combo selector has three bugs. Every selector that does not set its own node layouts shares one layout collection, so editing it in one control changes every other control. The group lookup crashes when a level has no groups. Clicking the edit-mode text box does nothing, when it should open or close the dropdown popup.

NodeLayoutsProperty is registered with a default NodeLayoutCollection. WPF creates that default once and hands it to every instance. Any selector that adds layouts without assigning its own collection is therefore writing into a shared object. The constructor comment says the change callback never fires for the default, which is why it calls VerifyNodeLayoutState directly. I can fix both in the constructor: SetValue a fresh NodeLayoutCollection there. That gives each selector its own instance, and it probably also runs the property-changed path. I keep the explicit VerifyNodeLayoutState call anyway, since I have not yet checked whether the callback already does that work. Using a default-value factory instead is not an option, because DependencyProperty.Register takes a single shared object. I also need to check that XAML assignments made after construction still replace this instance.

The recursive search calls groups.FirstOrDefault without a null check. A group whose child list is null will therefore throw. Returning false for a null collection makes that branch simply not match. EditModeTextBox_PreviewMouseUp assigns Popup.IsOpen to itself, which does nothing, so it should assign the negation. Tests should confirm that two selectors hold distinct collections, that a null child list does not throw, and that each mouse-up toggles the popup.